In the aim-snap routine of PlayerAimSnapControl, the local flag that records whether a snap happened is named for crates only. The same flag is also set when the target is a switch ball or an enemy. Anyone reading the final check can assume it only covers crates. The flag should have a name that says what it tracks, any snapped target, with no change in behaviour.

Right now the method starts a boolean, boolCrateSnapped, as false. It then checks thisAimTarget: first the crate tag, then the switch ball and enemy branches. Whichever branch succeeds sets thisQ to look at the target (y flattened to the player's height), marks that object's hasBeenSnapped, and sets the flag to true. At the end, the flag is checked along with aimTarget being non-null and different from aimTarget0. If all hold, aimTarget0 is updated, the rotation is applied, and the method returns true. The name only describes the first of three cases. That misleads readers, especially next to the comment about aimTarget0 being updated on both branches. I'm renaming it to targetSnapped and leaving every condition, assignment and return as it is.

Because this is a pure rename of a method-local, nothing outside the method can depend on it. Only the declaration, the three assignments and the final condition need updating. The same kind of tidy-up, giving misleading local names ones that match what they hold, goes into several other classes at the same time, but they don't affect this file. A test, if there is one, should confirm that snapping still returns true and rotates the player for each of the crate, switch ball and enemy cases. It should also confirm it still returns false when the target equals aimTarget0.